Several commit handlers on the advanced settings page, which write a Lens Y tuning value from its text box, each copy the parsed number into a throwaway local before assigning it to the config service. It is a small but repeated bit of noise across six near-identical handlers, and it makes them harder to scan and keep consistent. I'd like these handlers tidied so each reads as a single parse-and-store step. What each one does must not change: invalid input still keeps the old setting, and the box is still rewritten from the stored value with two decimals.

Each of the Lens Y commit handlers follows the same shape. It calls ParseDoubleOrFallback with the text box contents and the current config value as the fallback, and puts the result in a local named v. It assigns v to the matching property on _configService. Then it rewrites the text box from that property using "F2" and the invariant culture. This covers LensYGroupParagraphsXAlignK, LensYColumnLeftToleranceK, LensYGroupGapK, LensYUppercaseRatioThreshold, LensYHeightK and LensYWidthRatioK. The local v is read exactly once, on the next line, so it adds nothing but a line per handler.

I plan to fold the parse straight into the property assignment in all six places. The obvious alternative is a shared helper that takes the text box plus getter and setter delegates, and the repetition does invite one. But that changes the handlers' structure more than this cleanup calls for, and the delegate plumbing would be harder to read than the six explicit lines. Inlining keeps every handler self-contained and still removes the redundant local. The read-back from the service into the text box stays exactly as it is. The comment in the first handler says this is deliberate: the box reflects whatever the setter normalizes, and invalid input such as "abc" reverts to the previous value.

The point I need to be sure of is evaluation order. In C#, an assignment to a property evaluates the receiver first, then the right-hand side, then calls the setter. So the getter that supplies the fallback is still read before the setter runs. The fallback is therefore the old value, as before. If _configService were null in a handler, the getter read inside the argument would still throw. Nothing about which exception appears, or where, should differ in practice. The handlers that return early when _configService is null keep that guard untouched.

Nothing outside these methods needs to change. ParseDoubleOrFallback keeps its signature and meaning, the property names stay the same, and the formatting calls stay as they are. The event wiring that calls these commit methods is not touched. I should still look over the rest of the page for other handlers with the same local-then-assign pattern, so the style ends up uniform. Any I find outside these six I'd treat as a separate follow-up.

Since this is a pure refactor, a test should pin down the unchanged behaviour for at least one handler, and ideally each. Entering a valid number such as "1.5" should store 1.5 and show "1.50" in the box. Entering unparseable text should leave the stored value unchanged and restore the box to the old value in two-decimal invariant form. If a setter clamps or normalizes its input, the box should show the normalized value rather than what was typed. These checks hold before and after the change, which is exactly the guarantee I want.